On a machine with more than one screen, the launcher sizes and centres its window as if it were always on the primary screen. When it opens on a secondary monitor, it can come up with the wrong size and in the wrong place, possibly even on the other screen. The mismatch is worse when the screens have different sizes or scaling. The window should fit and centre itself within the work area of the screen it is actually on, using that screen's scale, so the launcher looks right wherever it opens.

Right now `Fit` reads `SystemParameters.WorkArea`, which describes the primary screen's work area in device-independent units. It multiplies that area by the scale taken from this window's `HwndSource` to get pixels for `WindowFit.ForWorkArea`, then centres the window using the same area's `Left` and `Top`. Two things go wrong when the window is not on the primary screen. The size is worked out from the wrong screen's dimensions. The centring offsets point back at the primary screen, so the window can jump there. If the screens scale differently, the primary's units multiplied by this window's scale give neither screen's real pixel size.

I want the work area of the screen the window is on, and Win32 gives that directly. `MonitorFromWindow` with flag 2 (nearest) still returns a monitor when the window straddles screens or sits off-screen, and `GetMonitorInfo` fills in its work rectangle in device pixels. That suits `ForWorkArea`, which already takes pixels plus a scale, so its call stays the same and only its inputs change. I keep the scale from the window's composition target. For placement I divide the work area's left and top by that scale to get units for `Left` and `Top`, then centre within the area's width and height in units. The `MonitorInfo` struct needs `Size` set to its marshalled size before the call. I don't check the call's return value; if it fails, the struct's rectangles stay zeroed, so that's a known gap.

Edge cases: a secondary screen to the left of or above the primary has negative work coordinates, and the division must keep the sign. Screens with mixed scaling depend on the scale matching the monitor, which it should once the window is on that screen. The interop is hard to unit test. A test on `WindowFit` should confirm that 1920 × 1040 pixels at 1.25 give a window no larger than 1536 × 832 units. Then I'd check by hand on a second monitor with a different scale.